Turning on hard or soft blocking while it is already on creates a second blocking dialog. The first one is left behind because the reference to it is overwritten, and it cannot be dismissed when blocking is turned off. A repeated block request should leave one dialog.

Right now, when `willBeBlocked` is true, the hard-blocking path always calls `BlockingHardDialogController.CreateDialog(...)`, stores the result in `HardBlockingDialog`, and calls `Instantiate()` on it. The soft path does the same with `BlockingSoftDialogController` and `SoftBlockingDialog`. Two "block" requests in a row therefore replace the stored reference. The earlier dialog stays on screen with nothing pointing at it, and the unblock branch can only act on the newest one.

My fix is to create and instantiate only when the field is null. A repeated block request then does nothing. I prefer this over closing the existing dialog and making a fresh one, because that would flicker and do extra work for no gain. It also relies on the else branch resetting the field to null, which I still need to confirm, or the dialog could never be recreated after an unblock. A test should block twice, check that only one dialog exists, then unblock and block again and check that a dialog appears again.